The XML doc comments on the help-window tests in HelpFormTests number each test as "Job 1", "Job 2", "Job 3", and the class summary talks about "one test a job". Those labels mean nothing to a reader, read awkwardly and will break as tests are added or reordered. The comments should just say what each test checks, without the job numbering.

Today the class summary of HelpFormTests says there is "one test a job of the help window". Each test's summary then starts with "Job 1:", "Job 2:" or "Job 3:" before describing what it checks. Those checks are the caption, size and the nine-tab control, the read-only scrolling TextBox on each text topic, and the WebBrowser on the equivalent-length tab. The numbering ties the comments to an ordering that nothing in the code enforces. It goes stale as soon as a test moves or a new one lands in between.

I only edit the comments. I drop the "Job N:" prefixes and capitalise the first word that follows. I reword the class summary to "Tests of the help window, each on a new HelpForm as the program creates it". The description text of each test stays word for word, and no attributes, names or assertions change. Other tests in the class may carry the same prefix further down, so I still need a look at the rest of the file. There is no behaviour to pin with a test; the build and the existing tests simply keep passing.